The ID type enum carries many alias names for the same two values, such as HKMOPermit, Sfz, IdCard and Passport, so code that reads "HKMOPermit" really means an ID card. I want one unambiguous name per ID type, with every caller using it, so the code says what it means.

Each alias shares a value with 身份证 or 护照, so comparisons elsewhere behave correctly, but the names mislead. In this page, the credential subtitle checks against IdCard to decide whether to prefix the type name and " :". The avatar picks the card icon for IdCard and mdi-passport for Passport. Both work only because IdCard equals 身份证 and Passport equals 护照. Once the aliases go, these references no longer compile, so I point them at 身份证 and 护照. Rendering stays the same. ToString keeps returning the Chinese name, so a passport row still shows "护照 :".

Every other file that uses an alias has to move too. That includes the form options, the passenger models and the flight passenger forms. The others were already equal to 身份证 or 护照, so I keep the same values there.

A test should check that an ID-card credential has no prefix and the card icon. A passport should show the "护照 :" prefix and mdi-passport.